When neither the Windows default printer (with "follow OS default" on) nor the saved default printer is in the printer list, the page silently picks the first printer in the list and shows it first. That looks like a deliberate choice the user never made. The page should show no preferred printer in that case. Separately, printer alerts and the "at least one" and "empty" supply-level texts appear as raw constant identifiers instead of translated text. They should show in the user's language.

GetDefaultPrinterOnListCtrl tries the OS default printer first when PrinterUtil.GetFollowOSDefault() is true. It then tries PrinterUtil.GetPrinterDefault(). If neither is listed, it falls back to lstPrinter[0].nameOS, and to an empty string only for an empty list. That fallback makes the first listed printer look like the chosen default. The fix is to drop it: printerName becomes defaultName when isListed holds, otherwise string.Empty. This also covers the empty list without a separate count check. The catch block stays as it is. Callers that relied on always getting a name for a non-empty list probably need a look, because they may now receive an empty string and must handle having no selection.

The existing test removes the second printer and expects "Office". It has to change in two ways. Its name should say the saved printer shows first only while it is listed. It should assert string.Empty once the saved printer has dropped out of the list, which pins down that there is no first-entry fallback.

In the alert builder, alert_text is currently set to the raw id. I'll pass that id through LocalizeHelper.Content so the text is translated, and keep alert_id as the raw key. GetLevelText should likewise localize STATUS_ATLEASTONE and STATUS_EMPTY. STATUS_UNKNOWN is left as it is, so whether it also needs translating is worth checking. The localization resources probably need entries for each alert id and these status keys; otherwise the lookup may just return the key.